The Key Vault connectivity-check test sets the portal storage connection in the process environment itself and blanks it afterwards. That ties it to one test's setup and can disturb other tests sharing the host. It should rely on the shared environment setup.

Right now the test swaps the environment row's KeyVault address and deletes the "validator" container. It then sets PortalConnectionString to the test storage before running ServiceConnectivityValidatorTrigger, and resets it to an empty string in the finally block. The doc comment says this is because only a cloud-hosted app names the portal storage. Setting it per test is fragile. The variable is process-wide, so the reset to "" deletes it for any other test that runs in the same host. The seed now gives the environment row a KeyVault secret address for a cloud-hosted app, with PortalConnectionString set. That suggests the variable is meant to be provided once by the shared setup, though I still need to check that the fixture or host configuration actually supplies it.

So I drop both environment-variable calls and the sentence in the summary that explains them. I keep the try/finally that restores environment.KeyVault and reinserts the row. The test should still show that the trigger returns 0 and makes its container in the storage the secret names, without touching process state.